ProjectBrowseService no longer builds against the updated logging and observable-collection APIs, which renamed their members. SetFilesAndFolders and the surrounding code need to move to the current names so the browse view keeps logging project-change aborts and cancellations and still refreshes its item list.

SetFilesAndFolders runs a fire-and-forget task. It returns early with a log message when the context's ProjectId differs from _currentContext.ProjectId. Otherwise it swaps the contents of _items for the new list and updates context info, and it logs when a TaskCanceledException occurs. The logger and collection types it depends on have probably been updated elsewhere. The logger now exposes Info instead of Information, and the items collection offers ReplaceAll instead of Reset. I'm updating these call sites to the new names and leaving the surrounding logic alone.

I'm keeping the same log text and control flow. The early return on a project change and the catch on TaskCanceledException stay as they are. I still need to confirm that ReplaceAll raises the same change notification Reset did, likely a single reset event, so bound views don't flicker or miss updates. Other Information or Reset call sites in the service probably need the same rename. A test should check that setting files leaves _items equal to the new list and that a project change leaves _items untouched.